The API call wrappers are coroutines that call PostTextFromWww to send a POST and collect the response through callbacks. The request does not appear to run as part of the calling coroutine. Code after the call, including the final progress report and the worker-thread processing, can run before the text or error callback has fired, so it sees a null response. Every endpoint wrapper should wait for its POST to finish before it continues. Intermediate progress and cancellation should still work, whatever component steps the coroutine.

Each wrapper in this file has the same shape. It declares text and errorWWW, sets cryptflag to 1, and then does a single yield return of PostTextFromWww, passing two lambdas that capture the response and the error. After that it reports progress as 1f and hands the result to ThreadUtil.runOnWorkerThread. The trouble is in that single yield. PostTextFromWww is probably a lazily evaluated sequence: an enumerable, not an enumerator. Yielding it hands the whole object up as one opaque value. Unless the component stepping our coroutine recognises an enumerable and descends into it, the body of PostTextFromWww never runs. The request is never sent, the lambdas never fire, and the rest of the method carries on with text and errorWWW still null.

The fix I prefer is to flatten the inner sequence into the outer one. I iterate PostTextFromWww with foreach and re-yield each element it produces. The outer coroutine then pauses exactly where the inner one pauses and resumes only once the inner one is exhausted. By then the callbacks have run, so reportProgress(1f) and the worker-thread step see the real outcome. This behaves the same whichever runner drives it, because every element the runner receives is one the request logic produced itself.

The code points to two alternatives. The first is to yield PostTextFromWww(...).GetEnumerator(). That still depends on the runner nesting an enumerator, which is the kind of assumption that seems to have failed here. The second is to change PostTextFromWww's return type. That would touch every caller and whatever else consumes it, which is a much larger change. Flattening at each call site keeps the helper and its signature exactly as they are.

Some edge cases need attention. Exceptions raised inside the inner sequence, such as a cancellation thrown by throwIfCancelRequested, now propagate through the foreach into the wrapper. That is the behaviour we want, and foreach disposes the inner enumerator on the way out. Every intermediate yield from the inner routine now reaches the runner, so per-frame waits and progress steps happen where they should. The final progress value is still reported only after the loop. I am naming the loop variable x, and the lambda parameters inside the collection expression are also called x. As I understand the scoping, the iteration variable covers only the loop body, so this should compile. I still want to confirm it with the project's compiler version, and if it complains I will rename the loop variable.

The same single-yield pattern appears in several other API wrapper files. Some use expression-bodied lambdas, some nest the call inside a block after a cryptflag comment, and at least one leaves cryptflag at 0. All of them need the identical treatment. Otherwise some endpoints would work and others would silently return nulls. I also need to search the rest of the project for any remaining yield return PostTextFromWww or similar helpers called the same way.

A test should drive one of these wrappers to completion with a stubbed PostTextFromWww that yields a few items and then invokes the text callback. It should check that the outer coroutine produced those inner items rather than one enumerable object, and that text was set before reportProgress(1f) fired. A second case should invoke the error callback and check that errorWWW is populated when the worker-thread step runs. A third should throw from the inner sequence and check that the exception surfaces through the wrapper.